When saving a new capture as the "last capture" fails, the service logs the error but keeps the previous capture as current and tells no listeners. The UI can then show or share a stale, unrelated capture. A failed retention should clear the last capture and notify listeners.

Both retention methods of LastCaptureService take the lock, try to build and store a record, and on success fall through to Changed?.Invoke(). On failure, the catch block logs "Last-capture retention failed" and returns null straight from inside the lock. That leaves Current pointing at whatever was retained before and skips the Changed event. Subscribers therefore never learn that the last capture is no longer what they hold. I could set Current to null and still return early, but then Changed would not fire. Raising the event from inside the catch would run handlers while the lock is held, which I want to avoid.

My plan is to make record a nullable LastCaptureRecord. In the catch, I clear Current and set record to null, then let control reach the same Changed?.Invoke() outside the lock. The tail probably returns record, so it returns null here, and I should confirm that. The early return when files.Count is zero stays as it is and leaves Current untouched. Both methods need the same edit. A test should seed a prior capture, force retention to throw, and check three things: the result is null, Current is null, and Changed fires exactly once.